The ProjectSystem tree control does not compile. It imports namespaces that nothing in the solution declares, and it lacks members that the ISymbolTree interface requires. The goal is a build where this tree class, and its sibling copy, fully implement ISymbolTree. Renaming a node's label should work, and it should be possible to find the root node's id from any node id.

At present the class imports ProjectSystem.Utility and CircuitDesignPresentor.Presentor.CircuitElement, and no file declares either namespace, so the build fails before it even reaches the interface check. The class has SetName, which looks up a node by id and writes the name column. It has nothing called EditNodeName or RootNodeId, both of which ISymbolTree declares. I'll comment out the dead usings, leaving a short note why, so they aren't added back. I'll also add the two members, modelled on SetName and on DevxLogicMainTree.RootNodeId, instead of designing new behaviour.

EditNodeName returns false when GetNodeById finds nothing and true once the name has been written to the IDX_NAME column. RootNodeId passes the node to GetRootNode and returns its id. I still need to check how GetRootNode and GetId behave when the node is null. A test should cover an unknown id in both members, a renamed child, and a deeply nested node resolving to its top-level id. The other tree class in ProjectSystem needs the same two members.